The Dalsa Cheetah serial camera class leaves its serial port open when setup fails in the constructor. If FRAME_MODE or any trigger setting throws, the port stays held and later attempts to open it fail. Separately, a NAC reply sometimes arrives split, with the error code coming after the first byte, so the code is misread. Both should work reliably.

The constructor sets ReadTimeout, calls Open(), then writes FRAME_MODE, BitDepthSelector, TriggerActivation, TriggerSource, ExposureMode and TriggerEnable. Any of those can throw, for example on a timeout or a bad response. The caller never gets an instance back, so nothing can close the port, and it stays occupied until finalization. I'll wrap everything after Open() in a try, and in the catch call Close() and rethrow. Callers still see the original exception. This also matches the caller-side fix that disposes CXP when initialization throws. Close() itself could throw and hide the first error. That risk seems small, but it is worth keeping in mind.

In the response read, a single Read into the two-byte buffer can return only one byte. If that byte is CHEETAH_RESP_NAC, the error code is probably still in flight. So when Read returns 1 and resp[0] is the NAC value, I'll read one more byte into resp[1]. A timeout there falls into the existing TimeoutException handler. Tests should cover a split NAC reply, a full two-byte reply, and a constructor failure that leaves the port closed and reopenable.